When convertExtASCIIChar can't find its file, meets an unknown context, or hits an error, it hands back whatever text the previous call produced. Callers then show stale, unrelated content. These failure cases should return an empty string so nothing leftover leaks into the output.

Today wholeString is a public static field shared by every instance. convertExtASCIIChar only assigns it on the success path. When the file is missing, the context is unrecognised, or the catch block runs and shows a MessageBox, the method falls through and returns the stale value. That value is from the last successful call, and possibly from a different instance or label. The doc comment even records this as the behaviour. I want a failed call to yield an empty string instead.

The simplest fix is to reset wholeString to "" at the top of the method, before the try. Every early exit and the catch then return empty. I'd rather do that than add resets in each failure branch, which could miss one. A local variable would be cleaner, but other code may read the public static field, so that still needs a look. I also need to update the doc comment and the catch comment. A test should call with a valid context, then with an unknown context, and check that the second call returns an empty string.